The backup service has picked up clutter that makes it harder to read and maintain. There is an unused static field. A local variable in the backup run is named as if it were a return value rather than the backup ID it holds. There are redundant conversions and casts, fully qualified type names where the namespaces are already in scope, doubled parentheses and a stray double semicolon. The private helper that snapshots the system before a restore is misnamed as acting "before backup". I want this tidied so the code says what it does, with no change in behaviour.

This service parses a "backupId|runTime" string in Run and looks up the backup by the first part, but it stores that part in a local called returnId. The name suggests something being returned and hides the one thing the value is: the backup ID. It feeds both BackupRun.BackupId and GetBackup, so calling it backupId makes those two uses read correctly. The static zipExtensionLength is never read anywhere in the class, so it can simply go.

The more important rename is CreateSnapShotBeforeBackup. The method logs "Creating snapshot for backup restore", passes "restore" into CreateBackupFile, and both of its callers invoke it from restore paths before any restoring happens. Its name says the opposite, which is exactly the kind of thing that misleads the next person reading it. Because it is private static, CreateSnapShotBeforeRestore only needs updating at those two call sites in this class. Nothing outside the class can reference it.

Several expressions carry conversions that I believe are now redundant. Calls to _backupsDB.GetAllBackupItems() are followed by .ToList(), and GetNextRunTime's result is cast to DateTimeOffset. I would rather drop these than leave them, but only once the interface confirms them. GetAllBackupItems probably already returns a list type assignable to items and to CreateBackupFile's parameter. If it returns a lazily evaluated sequence, removing ToList either fails to compile or changes when the query runs, so I need to check IBackupsDB. The cast is subtler. If GetNextRunTime returns a nullable DateTimeOffset and NextRun is also nullable, the old cast would throw on null while the plain assignment stores null. I need to confirm the return type and NextRun's type match exactly before I remove it, so I don't change behaviour in the scheduling path.

The System.IO and System.IO.Compression qualifiers on Directory and CompressionLevel are noise. Path, DirectoryInfo and ZipFile are already used unqualified in this file, which probably means both namespaces are imported. I still need to make sure no other Directory or CompressionLevel type is in scope that would make the short name ambiguous. The doubled parentheses around ServerSettings.BackupRestorationFolderPath and the ";;" in RemoveBackupScheduleJob are purely cosmetic. In that method, though, the job key string must stay byte-for-byte the same as the one built when the schedule is created, or removal stops matching. So I am only touching the trailing semicolon there.

This fits a wider tidy-up going on elsewhere: unclear field and parameter names are being renamed, needless casts and parentheses removed, and lambdas simplified. Keeping this file consistent with that style is part of the point. I'll search the project for any reflection-based or string-based reference to the old method name, though being private it is very unlikely to have one.

Since nothing here should change behaviour, the checks are about preservation. The project must compile cleanly with no new ambiguity warnings. A backup run with an "AllItems" configuration should still gather every item and produce the zip. A restore with createSnapshot set, and a restore from file, should each still create the "restore" snapshot before proceeding and return its error text if that fails. A scheduled backup should still get a NextRun value and a job whose identity the removal path can match.